The Hydra config builder in the tunnel model fails on inputs it ought to accept. A config whose first pool already has a "proxy" entry, or whose sections already have "proxies", throws instead of having that entry replaced. A Fireshield configuration with no categories at all (null rather than empty) gets through the validation gate and then breaks during categorization. A patch whose target key sits inside a nested object is never found. All three cases should work: overwrite the existing entries, treat missing categories as empty so the config is returned unchanged, and find keys at any depth.

Today the proxy injection calls pool.Add("proxy", string.Empty) and only then assigns the real value through the indexer. JObject.Add throws when the property already exists, so any config that arrives with a proxy already set fails at this step. The sections loop has the same pattern with se.Add("proxies", string.Empty). The existing comments even say this happens. The empty placeholder serves no purpose once the indexer overwrites it, but the smallest change is to write the placeholder through the indexer as well. JObject's indexer sets or replaces a property, so a duplicate is no longer fatal. I could drop the placeholder line entirely. Keeping it as an indexer assignment leaves the behaviour the same for configs without the key and avoids touching more than the failure needs.

The Fireshield gate tests fireshieldConfigModel?.Categories?.Count == 0. When Categories is null, the left side is a null int?, and comparing it to 0 gives false. That clause therefore doesn't return early, and GenerateCategorizationNode later fails on the missing list. Coalescing the count to 0 before the comparison folds null into the empty case. The config is then returned untouched, which matches what an empty list already does. The other clauses (Enabled false, missing AlertPage, empty Domain or Path, null Services) stay exactly as they are.

For patching, the data is deserialized with JsonConvert into IDictionary<string, object>. Only the top level becomes that type. Nested objects come back as JObject, which implements IDictionary<string, JToken>, not the non-generic System.Collections.IDictionary. So FindNode's filter on x.Value is System.Collections.IDictionary probably never matches them, and the descent never happens. I widen the filter to also accept JObject, and convert such a child with ToObject<IDictionary<string, object>>() before recursing. The existing cast stays in place for values that really are dictionaries. One option would be to deserialize into JObject from the start and rework FindNode around JToken. That would change the type of what patchObject returns and ripple into the code that builds the patch, so converting at the point of descent is less invasive. Each level converts its own children, so deeper nesting is handled by the recursion. The return value for a nested hit may now be a JToken from the converted dictionary, so the consumer that builds the patch from patchObject still needs a look to confirm it handles that.

I'll update the comments that currently describe these failures so they state the new behaviour instead.

Tests should pin down four things. A pool that already has "proxy" ends up with the new value and no exception. A section with existing "proxies" is replaced. A Fireshield config with null Categories comes back unchanged. A patch key two or more levels deep is located.